The file-signature verification wrapper needs its WinTrust option values to exist as named, typed values whose numbers match what WinVerifyTrust expects. Today the offline path writes a revocation-check value into the UI-choice field, so the request says nothing sensible about dialogs. Offline verification should show no dialog, use only cached URL data, and make no network requests, as the caller's comment promises.

The offline branch in the update code says no dialog is shown and URL retrieval is limited to the local cache. Yet it assigns default(TrustUiChoice) to wd.dwUIChoice. TrustUiChoice describes fdwRevocationChecks, so the zero lands in the UI-choice field, which is probably not what anyone meant. I am defining each WINTRUST_DATA option as its own typed enum: UiOption for dwUIChoice with NONE = 2, TrustUiChoice for fdwRevocationChecks with NONE = 0, UnionChoiceKind FILE = 1, StateActionKind IGNORE = 0, UiContextKind Execute = 0, and a [Flags] TrustProviderFlags carrying SAFER_FLAG and WTD_CACHE_ONLY_URL_RETRIEVAL. Separate types make putting one field's value into another a compile error. Plain integer constants would not catch that. The name TrustUiChoice is unclear for a revocation setting, but the caller already uses it, so I keep it.

The caller then writes wd.RevocationChecks and wd.ProviderFlags. The struct probably needs fields with those names and these enum types, and other uses still need a look. A test should pin the numeric values and check that the offline path sets revocation checks to NONE and ORs in the cache-only flag.